When a caller passes AptWidth for an L, LShape or U plot, the value is used unscaled, while the Villa check scales the same input by unitScale. The L/U check should treat a given apartment width in metres, like Villa does, so results agree across units.

Right now the L/U branch computes apt as input.AptWidth ?? (14.0 * unitScale). The scale factor only applies to the default. A caller-supplied width stays in raw metres, but it is compared against frontage and minDim, which are in drawing units. The Villa branch already does (input.AptWidth ?? 5.0) * unitScale, and its comment even calls out the mismatch. So whenever unitScale isn't 1, a given AptWidth produces wrong twoApt thresholds and wrong reasons for L/U plots.

The fix is to move the multiplication outside the null-coalesce so both the default and a provided value get scaled. For the default 14.0 this gives the same result as before. The Villa comment should then say the two branches agree. A test should pin down that with unitScale of 1000 and AptWidth 14, the L/U result matches the default case. It should also check that with unitScale of 1, behaviour is unchanged.